The Security wrapper can free its 4-byte native Security object twice, because a second Dispose deletes it again. Nothing frees the object at process exit if Dispose is never called. The native object should be released exactly once, whichever of these happens first.

Right now the constructor gets `security` from Interop.CreateSecurity. Both DisposeManaged and Cleanup call Interop.delete(security, 4) with no guard, and the doc comment admits that a second Dispose frees the memory again. Nothing registers for process exit either, so an undisposed Security leaks until the process ends. I'll make Cleanup the single place that releases the object. It checks `security` for null, deletes it, and nulls the pointer. DisposeManaged then just calls Cleanup. The constructor registers Cleanup with ModuleUninitializer._ModuleUninitializer.AddHandler, so process exit runs the same guarded path.

This covers Dispose then exit, repeated Dispose, and exit without Dispose. It also matches the null-guarded Cleanup being added to the settings and manager wrappers. The doc comment needs rewording to fit. A test should call Dispose twice and confirm that the second call does nothing.